On the mask info form, the reference button should open a popup where the user picks a dot code and copies its contents into the mask being edited. Right now the selection form in that popup is probably never displayed, so nothing can be picked and no contents are copied. The popup should show the selectable contents. Choosing a row and confirming should make the saved mask's code carry the chosen code's contents. Tests should cover this path.

The popup builds a ToolStripControlHost around a new SelectContentsForm with only TopLevel = false. A Form made non-top-level that way probably starts hidden and nobody shows it, so the host in m_popup likely displays an empty area and its list and OK button cannot be used. I plan to set Visible = true in the same object initializer. I could call Show() on the form after building it, or make the form show itself in its constructor, but the constructor change would affect every other place that uses SelectContentsForm. Setting visibility where the popup hosts it keeps the change to this one use.

The existing mask info test covers cancel and saving as ID 7. I want it to also cover taking contents from code 0. The test points code 0 at the project folder and sound directory, writes an a.wav file there and adds it to code 0 with AddData. It then clicks BtnMaskInfoRefe, gets the SelectContentsForm out of m_popup's first item, selects row 0 in LstSelectContents and presses BtnOk. After saving as ID 7, it checks that the code for key (1, 1) holds "a.wav" under data key "1". Under Mono the owner-drawn list repaints while the form is detached from its owner during disposal, so the test switches the list to DrawMode.Normal before going on.